The section-config service works, but its code is hard to read and maintain. Loops are written as hand-driven enumerators, helpers are called through redundant `base.` prefixes, the file turns off nullable checking, and the active-company filter compares a cast to the magic number 1 instead of the status enum. Some temporary variables only copy others. I want the file rewritten in plain, idiomatic C# with the same behaviour: same saved rows, same companies tested, same sport and play-type routing. Future fixes to this service should not start with decoding its structure.

The save path walks `input.SectionIds` and, inside that, `input.CompanyIds`, using explicit `GetEnumerator`/`MoveNext` calls wrapped in `using` blocks. For each pair it looks up an existing `SectionConfigs` row with the same section, company and `input.Type`. If one exists, it keeps that row's `TestResult` and deletes the row; either way it then creates and inserts a new row that carries the kept result, or an empty string. The two test methods walk `sections` the same way. They load every company whose status, cast to int, equals 1, and they call `TestSingalSectionAsync` for each section. The sport scorer copies `sport.Code.ToLower()` into two locals before it branches, and both right-count loops copy `type` into a `playType` local before the three `PlayType` comparisons. None of this is wrong. It is just noisy, and the nesting hides the delete-then-insert logic that the comments describe.

My plan is a pure readability pass with no change in behaviour. A `foreach` over a `List<T>` compiles to the same struct enumerator and the same dispose, so swapping the manual loops keeps ordering and exceptions the same. The awaits inside the loop bodies stay sequential. `sectionId` and `companyId` were already declared fresh on each pass, and `foreach` variables are per-iteration too, so the expressions passed to `FirstOrDefaultAsync` capture the same values. Dropping `base.` from `ObjectMapper` and `CurrentTenant` only works because nothing in this class shadows those names. I should check that before relying on it.

The status filter is the one spot where I change an expression rather than only reshape it. I want `x.Status == SportAnalyse.Public.CommonStatus.Normal` in place of `(int)x.Status == 1`. That is only equivalent if `Normal` is the member with value 1, so I need to look at the enum definition first. The repository query provider also has to translate an enum comparison, which it probably does at least as well as the cast. Writing the name fully qualified avoids adding a using that could clash with another `CommonStatus`. I considered pulling the duplicated company-loading lines in the two test methods into a shared helper. I'll leave that out because the goal here is a faithful tidy-up, not restructuring.

Removing `#nullable disable` lets the file follow the project's nullable setting. If that setting is enabled, spots like `FirstOrDefaultAsync` results, `oldConfig.TestResult`, and the method that explicitly returns null for an empty section set may start raising warnings. I won't change those semantics here. The null return is documented and callers may depend on it, so I'll just check the build output afterwards. Likewise, `sport.Code.ToLower()` still throws on a null `Code`, and any code other than "football" or "basketball" still reaches the football scorer, as the comment says. Renaming the local to `code` doesn't change that.

The play-type checks keep their order, PlayType3, then PlayType1, then PlayType2, with `continue` for anything else. The only difference is that they read `type` directly, which is a parameter that isn't reassigned inside those loops as far as I can tell. I'll confirm that, since otherwise the old snapshot copy mattered.

Tests should cover these behaviours. Saving several sections against several companies should replace each exact match and carry its `TestResult` into the new row, and it should start from an empty string when no earlier row exists. The test endpoints should consider only companies with normal status, not just those in `CompanyIds`. Sport codes should route case-insensitively, with unknown codes going to football. Each play type should reach its branch while other types are skipped. The by-section test call should still return null when no sections match.